List rows are named by prefixing their key with "#", as in "1#type_item" or "2001#2002#…". With several keys, or keys that themselves contain "#", the boundaries get ambiguous. Rows should instead wrap each key in brackets, "[1]type_item", and the tests should follow.

Today a row is named by gluing each parameter onto the prototype name with a trailing "#". Util.AddParam, which the quest test already calls, probably builds this prefix. One param reads fine, but chained ones like the Iap promote row ("2001#2002#…") give no clean way to tell where a key ends, and a key containing "#" would break any split. Bracketing each param, "[2001][2002]…", closes every key explicitly and keeps the prototype name readable after the last "]". I'd rather change the prefix format in one place than add escaping rules to "#".

Any test or lookup that hard-codes the old form has to move to brackets. In this log view test that means the "type_item" rows clicked and checked through their checked_status and unchecked_status children. Name matching by EndsWith("#…") must become EndsWith("]…"), and path lookups through rows need the new segment too. Tests should pin exact names, including multi-param prefixes.